Two things are wrong after an evolution run. When the evolver reports a finished iteration from its own thread, the fitness boxes on the evolve tab are filled twice: once on the window's thread and again on the evolver's thread, which WinForms controls do not allow. Mutation also alters the wrong node, so a picked leaf is never swapped for another leaf instruction. The boxes should be filled exactly once, on the window's thread, and mutation should change the node it actually picked.

In evolver_IterationCompleted, when InvokeRequired is true the handler marshals the call to the control's thread. Then it falls through and calls UpdateFitnessDisplay again on the calling thread, followed by the 20 ms sleep. Every report from the background evolver therefore writes the text boxes twice, and the second write is cross-thread. Putting the direct update and the sleep in an else branch fixes this. The sleep then only applies when the evolver already runs on the control's thread, and the comment has to say that. In Mutate, the original instruction, the leaf check, the replacement and the rollback all read nodeToMutate.ParentNode. The node that should change is the child that was picked. Because of this, the leaf check looks at the parent, and a picked leaf is probably never replaced with a leaf. Every one of those reads and writes needs to use ChildNode.

For the threading test, the form has to be shown first so its handle exists. Without a handle, InvokeRequired does not take the marshalling path. I hook TextChanged on NumberOfIterationsTextBox and watch for the value "77" from the event args. Each time it appears I record the current thread and clear the box, so a second fill would show up as a second entry. The report runs on a new thread. I cannot just Join it, because Invoke blocks until the UI thread pumps messages. So I pump with Ui.PumpUntil until the thread ends, then assert that the list holds only the test thread.

For mutation, I restrict the leaf instruction set to TurnRight, set PercentMutation to 100 and greedy mutation to 0, and mutate "MoveForward; TurnLeft;" twenty times. At least one of the two leaves should end up as TurnRight. That only holds if the picked child is the node that changes. Mutate probably has to be callable from the test.